Playback of wave files is wired through the per-device form. Opening, closing, listing channels and charting therefore need an active device document, even though playback is not tied to any device. The data-save settings are also pushed on every checkbox click rather than when acquisition starts. Playback should work from the main window on its own, and save settings should apply when a device starts.

In the same pass, the logger's project path should mean the project folder, not the full path to its xml file.

Right now the device form has OpenWaveFile, CloseWaveFile, ShowPlayBackChannels and ShowPlayBackChart. They all call the PlayBackTreeView singleton and dock it into the device form's own DockPanel, and the ribbon reaches them through JoinRibbonButton, which needs a MainDAQForm. That is backwards. The tree view and the chart view are global, so they belong in the main window's dockPanel1 with plain Click handlers, and these four methods leave the device form. The save checkboxes have the same device coupling. Firing SetDataSave on each toggle only reaches whichever device is active at that moment. I plan to call it from the start button just before StartAI, so the device that actually starts gets the current ribbon state.

The Project constructor now takes the folder and builds Path as name + ".xml" inside it. Here the logger used to pass Path.Combine(_savePath, name, name + ".xml"), and it becomes Path.Combine(_savePath, name). Any other Project callers probably need the same check. Tests should confirm that a project written to a folder reads back from folder/run.xml. The playback error test should compare the node count with the count before opening, not with zero, because the singleton can already hold projects.